The main MDI window only has the Fichier, Alimentation, Administration and Outils menus. None of the sanitary modules can be reached from it: laboratories, parameterisable lists, ANSES products, site users and roles, health follow-up, event history, pharmacies and hospital. Users need a "Sanitaire" menu in the main window that lists only the modules their roles allow on any of their sites. The menu should stay hidden when nothing applies. Users can then open these modules as MDI children, just as they already do for the feeding modules.

Today SimePrincipal builds its menu bar from menuFichier, menuAlimentation, menuAdministration and menuOutils. The method that fills the menus starts from Gestionnaire.UtilisateurConnecteAlimentation and only works out feeding and administration rights. The sanitary forms, such as LaboTvlv, ListesTvlv and RefAnsesTvlv, live in sime.sanitaire.form and are not referenced here, so a user cannot open them from the main window.

I'll declare a menuSanitaire item in the designer part of the file and place it right after menuFichier in the AddRange, so it sits just before Alimentation. A new AfficherMenuSanitaire method, called from the role-based setup right after the user label is set, clears the item's drop-down and rebuilds it. That way a second call does not duplicate entries. The role flags cascade. Super implies responsable. Responsable implies animalier and pharmacie. Hôpital is granted to super or to isHopital. Each flag comes from the Gestionnaire.isXxx() helpers, which, as I understand them, check the role on any of the user's sites. The menu is visible only when at least one entry was added, so a user with no sanitary role sees no empty menu.

Each entry is built by a helper, AjouterModuleSanitaire. It returns early when the user is not authorised. Otherwise it adds a ToolStripMenuItem whose click handler gets the module from draverex.DraverexGestionnaire.GET_MODULE, sets MdiParent to this, then calls Show and Activate. The existing AjouterModule already does the same job for feeding modules. I keep a separate helper because I want the authorisation flag inside the call, which keeps AfficherMenuSanitaire readable as one line per module. I also use the fully qualified global::draverex names so they cannot clash with the sime.commun_alimentation.draverex namespace that this file already imports.

The modules whose tree starts from the user's sites belong to a different group: PersonneTvlv, SuiviSanitaireTvlv, SuiviSanitaireElevageTvlv, HistoEvenementsTvLv, PharmacieTvlv and HopitalTvlv. Their supporting forms, like FiltrerEventForm and UtilisateurForm, arrive alongside them. Rather than list them all here, I make SimePrincipal partial and declare a partial method, AjouterModulesSites, which a separate SimePrincipal.Sites.cs implements. I could have added those six calls inline, but keeping them apart isolates the site-tree dependencies from the main window. If that file is ever left out, the partial call simply compiles away and the rest of the menu still works. Because the partial method returns void and takes only inputs, this is legal C#.

For edge cases, the user label is set first and the sanitary menu is built before the feeding checks, so the order of the existing logic does not change. I still need to confirm that each isXxx() helper exists on Gestionnaire with the semantics the flags assume, including isSuper() next to the IsSuper property the feeding code already uses. I also need to confirm that each listed form type derives from DRAVEREXTvlv and is registered with GET_MODULE. A null or mis-typed module would throw at the click, not at load time.

Tests should check four things. A super user sees every entry. A plain animalier sees only the site-based animalier modules, with no Laboratoires and no ANSES entry. A user with no sanitary role gets a hidden menuSanitaire. Calling the setup twice leaves no duplicate items. A click test should confirm that the opened module has this window as its MdiParent.